In the developer view, the view model bound to the User ID row is stored in a local called `hgaInformation`, which reads like the Home Geo Area entry rather than the user ID. The name should match what it holds, so future edits don't wire the wrong data to the wrong row.

The developer view builds one InformationCellViewModel per row. The one labelled "User ID: " takes `user.Id`, or "No User Logged In." when there is no user, and is bound to `UserId.BindingContext`. Its local, though, is `hgaInformation`. The real Home Geo Area cell is `communityIdInformation`, which reads `PlatformComponentsSettings.HomeGeoAreaId`. So the "hga" prefix points at the wrong concept, and it sits two lines above the real geo area cell. Someone changing the geo area row could easily edit the user ID cell by mistake.

I'll rename it to `userIdInformation`, which fits the `userInformation`/`CurrentUser` pattern, and update the `UserId` binding that uses it. This is a purely local rename, so behaviour does not change. `communityIdInformation` arguably has the same naming problem. I'll leave it alone here to keep the change narrow, but it probably deserves a look. No new test is needed. A quick check that the User ID row still shows the ID, or the fallback text, is enough.